When two customers upload attachments that have the same file name, the second upload overwrites the first one's file in the customer folder. Both records then point to the same stored file. Each upload needs to keep its own stored file. The original file name should still be reported where it is reported today.

Right now the controller takes `Path.GetFileName(item.Attachment.FileName)` and uses it as-is. It uses it for the disk path under `_appSettings.FilePath`/`CustomerFolderName` and for the stored `fileRoute`, and it opens the file with `FileMode.Create`. A second upload of "acme-kyc.pdf", even from another customer, replaces the bytes on disk. The earlier record's route then serves someone else's document. I want each upload to get a unique stored name. I'll prefix the name with a GUID in "N" format (32 hex characters) and an underscore. That keeps the original name readable in the path and makes collisions practically impossible. I prefer this to per-customer subfolders or numeric suffixes, which would need existence checks and still race.

Only the on-disk name and `fileRoute` change. `fileName` itself stays untouched, so the attachment's reported file name should still be the bare original, though I still need to check where that value gets persisted. The tests then can't expect an exact path any more. They should match `/Files/Customer/` followed by 32 hex chars, `_`, and the name. They should also check that creating another customer with the same file name leaves the first file's contents unchanged.